When DalbeLix starts under Mono, the main window stays blank behind the project dialog. The dialog appears over an empty, unpainted frame, which looks broken. A second problem: if projects exist but none is current (no saved connection string, for example because its pages could not be read), startup goes on as if a project were open. The wanted startup paints the main window before the splash closes, and offers the project dialog whenever no project is actually open.

Right now mainForm_Load calls this.Show() itself. It then closes the splash and opens projectMainForm modally if projectCount() returns 0. The idea was to keep the screen from going empty between the splash and the form. Under Mono, though, a Show() called from inside Load does not map the window, so it stays blank behind the dialog. I could add Application.DoEvents or a Refresh in Load, but that keeps relying on a window that isn't really on screen yet. The cleaner fix is to move the work to the Shown event. Shown fires only after the window is displayed, so the explicit Show() call goes away. The splash is closed there too, which still leaves no gap on screen. The designer wiring changes from Load to Shown, and the projectCount() doc comment that mentions mainForm_Load needs the new name.

Second, a non-zero project count doesn't mean a project is open. If Settings.Default.RAConnectionString is empty, the risk pages have nothing to read. So the dialog condition becomes "count is 0 or connection string is empty". The quit path through _isCloseApplication stays as it is. I should check that nothing else relied on the work happening during Load, since code that reads the form state before it is first shown now runs earlier than this handler. Tests should pin down three things: with an empty connection string the dialog opens even when projects exist; with a current project it does not open; and a shown main form is visible with its menus working.